Loading later pages of the print-job list breaks when the back end sends an empty element such as an empty NAME or PRICE for a job. Only FORMAT is tolerated as empty today. For any other field the page fails, because the exception reaches the caller's catch, so none of that page's rows are added to the cache. An empty USER, NAME, PAGES, COLOR or PRICE should simply be read as an empty value, and the rest of the page should load normally.

In GetMoreJobListResult, each job child (USER, NAME, PAGES, COLOR, PRICE) is read with ReadString and then ReadEndElement. That pair works for an element written with separate start and end tags. For a self-closing element, ReadString returns an empty string, but there is no end tag for ReadEndElement to consume, so it throws. Unlike the first-page parser, this method lets that exception reach the caller's catch. As a result, one empty field drops the whole page. The summary comment states this limit openly: only FORMAT, which the back end always sends empty, is allowed to be an empty element.

I'm replacing each pair with ReadElementString. It returns the element's text whether the element is empty or not, and it leaves the reader past the element, just as the old pair did for non-empty input. The chain of reader.Name checks that follows therefore sees the same position as before. I could test IsEmptyElement before each ReadEndElement, but that adds a branch to five fields for no gain. I'm leaving the FORMAT branch alone and rewording the summary comment so it no longer says only FORMAT may be empty.

ReadElementString still throws if a field contains child elements. That is acceptable because these fields carry plain text. A test should feed a later page where one job has a self-closing NAME or PRICE. It should check that the row is added with an empty string and that later jobs on the same page still parse. A second check should confirm that ordinary non-empty values come through unchanged.